The strategy helper context eagerly builds and exposes about twenty domain helpers as fixed properties (Shop, Processes, PlaycardHitPoints, Buff, Campaign and so on), even though most callers need only one or two. This bloats the type and couples everything to the full list. Only Items and Player should stay as direct properties. The rest should be obtained on demand by helper type, and existing call sites, including tests, need updating to match.

Right now the constructor of the strategy helper context creates every helper up front: Items, Player, and then Shop, Processes, Buff, PlaycardTraining, PlaycardHitPoints, PremiumCar, BattlePass, Campaign, Missions, Raid, RaidMissions, SingleChapterMission, Battle, GameEvent, DailyQuests, DailyReward, PeriodicReward, League and Drone. Each one gets the same serviceProvider and is exposed as a getter. Adding a helper means touching this class, and every context pays to build all of them. I am keeping Items and Player as properties. For the rest I will use a generic Resolve<T>() on the strategy context, which keeps callers typed without the fixed list. Caching per type is probably wise, so that repeated resolves return the same instance. Whether any helper holds state worth sharing still needs a look.

The test files then switch from w.World.Strategy.Processes to Resolve<ProcessesHelper>(), and likewise for ShopHelper and PlaycardHitPointsHelper. That needs a using for Evrino.MadDogs.Game.Helpers.Strategy. In this file both the playcard equipping test and the boost test fetch processes that way. Any non-test code that reads the removed properties also needs a sweep. The existing tests should pass unchanged in behaviour, which confirms that a resolved helper acts the same as the old property.